Selecting the activity view's monthly report types (employees hours, projects hours, employees and projects billing, the two summaries, and the expenses summary) does nothing today: the grids stay as they were. Each report should fill its grid with one row per employee or project and columns for the name, total, average, number of days, and days 1 to 31. That makes per-day hours and billing readable at a glance. For example, choosing projects hours for a week should show each project's hours on the right days and a totals row matching the project hours total box.

Right now the step routines behind report types C, D, E, F, G, H and M have empty bodies. Their comment says the builders of these grids are in no fragment, so the grids are left as they are. I am wiring each step to a builder on the form: employees hours for C, projects hours for D, employees billing for F, projects billing for G, expenses summary for M. E and H call a summary routine that places the projects grid's rows below the employees grid's. Those builders will write cells by column index, from 0 to 34: name, total, average, days, then one column for each day from 1 to 31.

The grids in the form's designer code do not have that many columns. DataGridViewProjectsHours gets only eight from its Columns.AddRange call (DataGridViewTextBoxColumn63 through 69 plus LastColumn). DataGridViewEmployeesHours gets 24 and DataGridViewEmployeesBilling gets 19. With these counts, any write to a day column past the last defined one fails with an index error. For the projects hours grid that already happens at day 5, since a day's index is the day number plus 3.

I could add the missing columns inside each builder, or clear the grid and rebuild its columns on every run. I prefer to set ColumnCount to 35 in the designer setup, right after each AddRange. ColumnCount only appends plain text columns to reach the target, so the existing column objects keep their names, header text and settings, and the builders can assume a fixed layout. I will put a short comment beside each assignment explaining the number 35, so nobody later shrinks it back to what AddRange defines.

There are edge cases to check. Setting ColumnCount is not allowed on a data-bound grid. DataGridViewEmployeesBilling has columns named like bound fields (StartdateDataGridViewTextBoxColumn, CreationdateDataGridViewTextBoxColumn), so I need to confirm it has no DataSource when this line runs. The columns already defined include some that other code may hide or read by name, such as TaskBillingTime being invisible. I need to check that those existing columns do not collide with positions 0 to 34 in a way the builders rely on. Months shorter than 31 days will leave the trailing day columns empty, which is fine. The appended columns have no header text, so the builders probably write their own header row. The test reads data starting at row 1, which points to row 0 being used that way.

DataGridViewProjectsBilling also feeds step G and summary H, but I am not changing it here. It still needs a look to confirm it already has at least 35 columns. The same goes for the grid the expenses summary builder writes into.

A test should pin down projects hours over one week starting at _weekStart. After choosing report index 4, Bridge should appear in row 1 with a total of 3 and 1 in the days column. Tunnel in row 2 should have 1.5 in column _weekStart.Day + 3. The totals row should show 4.5 and 2 days, and TextBoxTotalHoursProject should read 4.5. The day-column check is the one that needs the widened grid, because for most start dates _weekStart.Day + 3 is past the eighth column.